The service wizard's graph legend (bandwidth, burst size and their advanced variants) looks up its strings under the wrong translation module. Wizard texts are kept inconsistently across several modules. The legend should resolve from the same module as the other wizard strings, so it shows correctly translated text.

Right now the legend for the service graph adds four entries to `GraphBaseVM.LegendList`: ServiceWizardAcBandWidth, ServiceWizardAcBurstSize and the two "Advanced" keys. Each is resolved through `GuiTranslation.Translate` with `ModuleType.GuiService`. The other wizards point at a mix of modules: ipaclxtran, wizardcore, Ndac, OSPF, NDAC_RD, SERVICE, NetworkDiagnostic. I'm consolidating the wizard keys under `ModuleType.Wizard`, so these four calls need to pass that module too. If they don't, the lookup probably falls back to the key or misses once the strings move.

The keys themselves stay the same, and so does the order in which the legend entries are added. Only the module argument changes. I'm not adding a local Translate helper here, unlike the OSPF wizard, because four calls don't justify one. The other wizards get the same treatment, except where a key such as IpAclPermit/IpAclDeny belongs in MainApp. The resource files for the Wizard module still need a look to confirm that all four ServiceWizardAc keys exist there. A test should check that each legend key resolves to a non-key string under the Wizard module.